Circuits whose polarity is OnePhaseNeutral get the wrong short-circuit limit for the magnetic (Im) setting. GetScImSettingLimit treats them like three-phase circuits and takes Ik2Min, when a single phase with neutral should be checked against Ik1Min, as phase-phase and phase-neutral circuits are. The Im normative check should handle OnePhaseNeutral the same way as phase-neutral, with the doc comment saying so.

At present GetScImSettingLimit first chooses the earthing label: If2Min for IT, If for everything else. It then assigns scIk1Min only when polarity is PhasePhase or PhaseNeutral, and any other value falls to scIk2Min. OnePhaseNeutral is a different enumeration member from PhaseNeutral, so it lands in the Ik2Min branch even though it is electrically phase-neutral. That makes the Im limit wrong for those circuits. The sibling limit builder that tests NP or P has the same hole and needs the same fix. The topology and impedance code also has to treat OnePhaseNeutral, and probably ThreePhasesNeutral, as carrying a neutral.

The smallest fix is to add OnePhaseNeutral to the existing condition and update the summary. That keeps the rule "every other polarity takes Ik2Min", so values added to the enumeration later still default to Ik2Min. ThreePhasesNeutral stays on Ik2Min, as it should for a three-phase circuit. A test should check that OnePhaseNeutral returns scIk1Min with the matching label, that PhaseNeutral is unchanged, and that a three-phase polarity still returns scIk2Min.